Model names that begin with the uppercase "DRAVIRIA " prefix keep that prefix after processing in the test sequence, even though the code is supposed to strip it. The prefix should be removed so the rest of the name is used as intended.

In two places the test sequence tests stTemp for the uppercase prefix by comparing `Substring(0, 8)` with "DRAVIRIA ". That literal is nine characters including the trailing space, so an eight-character slice can never equal it. The branch never runs, and the prefix is never removed. The guard `Length > 7` matches the wrong width in the same way. The GUI code has the same mistake and is being fixed alongside, so both places behave alike.

I am changing the comparison to a nine-character substring, guarded by `Length > 8`, so short strings cannot throw. I am leaving the `Remove(0, 8).Trim()` as it is: after the eight letters are removed, Trim drops the leftover space. The GUI version has no Trim, which is why it removes nine characters there instead. A bare "DRAVIRIA " should end up empty. Tests should feed "DRAVIRIA XYZ" through both code paths, near the start of the file and in the later block, and expect "XYZ".